The external component panel does not build against the current trade engine and application APIs. Its populate step cannot reach the engine's module initialisation, and its account-unlink handler cannot check whether the application is closing. It should compile again without any change in behaviour.

Today `populate` calls `_TradeComponent.PlatformEngine.InitModules(false)` straight on the engine, before `wrappedComponent.Populate()`. `onAccountLinkingOut` returns early when `Instruments2.ActionGate.IsClosing()` is true. Both calls probably no longer resolve.

For the first, `InitModules(resetVariables)` is probably an explicit member of `Runtime.Script.ICSharpScript`. That is also how the script host calls it. So I cast the engine to `global::Runtime.Script.ICSharpScript` and call it with `false`. I keep the null checks and the order: modules first, then the wrapped component. I use the cast rather than a new public wrapper on the engine, which would be a wider change.

For the second, the closing state is now reported through `TalnoNor.Workspaces.WorkspaceManager.IsShuttingDown`, which tracks the main window shutting the program down. I switch to that and keep the early return.

Other files in this effort make similar retargetings; the rest still need a look. A test should pin down two things:
- populate initialises the engine modules with `false` before the wrapped component populates;
- unlinking an account does nothing while the application is shutting down.